Several battle behaviours misbehave and nothing guards them. Pausing production and resuming it with orders still queued should keep building one unit at a time, not several at once. The archer should turn smoothly toward its target, about a twentieth of the way per frame. When an enemy shell is in flight, it should be the archer's first target and appear in the target list only once. A soldier hit by that shell should die exactly once, including soldiers that arrived after the defence line was already full. I want tests that pin all of this down so it stays fixed.

The fixes for these cases sit in the unit scripts. DV_AI's DusmanGulleCarti now sets olduMu before starting OlumAnim, and only if the soldier is not already dead. DU_AI and DO_AI get the same guard. Soldiers and enemies that never claimed a defence slot no longer free one when they die. Production resume and archer turning live in code I still need to confirm. My working guess is that resuming starts a second production loop next to the one already running, and that a duplicate firing loop turns the archer more per frame than it should. This file only adds tests in BattleTests, ArcherTests and CannonTests.

For production, I load sehir0 as a returning player and queue two StartDost01Uret orders. Then I send SiparisDurdur, SiparisBaslat, and a third order. After 6.6 seconds exactly one "dost" should exist and siparis0 should read "2". Two stacked loops would finish two units in that window, so the unit count is what catches a doubled loop.

For the archer, I extend the existing test after the first hit. I reset the archer's rotation to identity, advance one frame at 1/60 s, and require its y angle to fall between 1 and 6 degrees. That band allows some slack but still fails if two loops each turn it, and it fails if the archer does not turn at all. It depends on the archer still having a target at that moment, and the existing asserts around it suggest it does.

The cannon test is the hardest to time. I spawn three DO_02_V soldiers at spot 3 to fill the line and wait 18.5 s. Then I spawn a DU_01_S at 13 and check it is in okcuHedefListe. Half a second later, the first entry must be tagged "dusmanGulle", appear only once, and the enemy must still be listed. Next I drop the soldiers' health to 0.01 and poll until the shell is gone. A further 0.35 s covers the 0.3 s damage delay. At least one soldier must be dead, and every soldier at zero health must have olduMu set. NoExceptions then catches a second OlumAnim or a bad slot release.